Event subscription in the bridge's ABI layer is wired up in several different ways. Some events go through a dedicated factory helper per event, some pass a vtable object, some pass explicit add and remove delegates, and one builds native add and remove lambdas inline. That makes each event harder to read, review and keep correct. In the perspective-grid and eyedropper event accessors, every event should be created the same single way as the rest of the bridge, named by the object reference and its interface slot. Subscribe and unsubscribe behaviour must stay exactly as it is now.

Each Get_…Event accessor in this class looks up a ConditionalWeakTable keyed weakly by _thisObj. The first request for an object creates a WinRT.EventSource, and the accessor returns its EventActions pair. For ModeChanged, PerspectivePlaneChanged, CyclePerspectivePlaneButtonVisibilityChanged, GridPropertyChanged, GridEditModeChanged and GridColorChanged, the factory lambda calls a per-event helper such as CreateModeChangedEventSource(_obj). The other accessors in the bridge do the same job in yet other shapes: a fresh Vftbl instance, AddEventHandler and RemoveEventHandler results, a no-op plus AddHandler and RemoveHandler delegates, or inline lambdas that call add_ and remove_ and throw on a failing HRESULT. So the same concept has four or five spellings, and each helper is one more place where an event could be wired to the wrong native method.

The change I want is to construct every source the same way, as EventSource<T>(_obj, n), where n is the interface slot the event is bound through. Here the slots come out as 12 for the eyedropper mode event and 25, 27, 29, 31 and 33 for the grid events. The steps of two probably reflect an add and remove method pair per event, with the number naming the add slot. I still need to check each value against the interface's method order before trusting it. I am choosing this over keeping the Create… helpers and only making them consistent inside, because the helpers add indirection and nothing else. Once the source is described by a reference and a slot, a helper per event holds nothing worth keeping apart, and the call site shows the binding directly.

The caching behaviour must not move. The table is still keyed by _thisObj. The lambda still ignores its key and captures _obj, so the source stays bound to whatever reference came with the first call for that object. If two threads race, the factory may run twice, but GetValue keeps only one result, and the extra source is dropped. A dropped source should not have subscribed anything natively, which holds if EventSource only registers on its first handler rather than on construction. I want to confirm that. The lazy table creation through the Make…EventTable methods stays untouched.

Beyond these six lines, the Create…EventSource helpers this class called probably become dead code. I should search for other references before removing them. The sibling accessors for the coaching, context-status, text-layer, shape-action, selection and annotation events are moving to the same form. EventSource itself must accept an object reference plus an integer slot. Whatever it does with that slot to reach the add and remove methods needs reviewing once, since every event now depends on it.

The main risk is an off-by-one or a swapped slot. That would register a handler against the wrong method, or call something that is not an add method at all, and it would fail only at runtime, not at compile time. Events that share a delegate type but use different slots are the case to watch. The two context-status events get 6 and 8 under the same ContextStatusHandler type, so a slip there would silently cross-wire them.

Tests should raise each of the six events from the native side. They should check that a subscribed handler fires and that it stops firing after unsubscribing. They should check that two Get_… calls for the same _thisObj return the same EventActions pair, and that a second _obj for an existing _thisObj still reuses the first source. Firing each grid event once would also catch any slot pointing at a neighbouring event.